The player statistics window does not pick up sessions that finish while it is open. It can fail when no stored session list exists, both when it loads and when it closes. Finished sessions should appear in the window right away, even when they end on a table's thread. The window should stay usable when no sessions have been stored.

Right now `RefreshEvent` is empty. When PlayerStats reports that the stored sessions changed, the window ignores it and the session list goes stale. `EndSession` will now import the finished session into the stored sessions, and that can happen on a table's thread, so the refresh has to be posted to the UI thread. I'll use `Dispatcher.BeginInvoke` to call `RefreshSessionList` rather than touching controls directly. BeginInvoke instead of Invoke also keeps a table thread from blocking on the UI.

The game now builds `PlayerStats(false)`, so `SessionList` can probably be null. After `LoadSessions` I return early when it is null, and in the closing handler I only call `HandleUserSettings(true)` and `Clear()` when the list exists. When sessions are present I also restore `mainGrid.Opacity` and collapse `msgTextBlock`, because a refresh can arrive after the empty-state message was shown. A test should pin down three things: a null list on load and on close throws nothing, a session ended off the UI thread shows up in the list, and the empty message hides once sessions arrive.